The stage tutorial tests and the supporter tests each build their own copy of the supporter manager with its three card slots and 33 supporter cards, and the two copies have drifted apart. Both test fixtures should set up supporters identically, so the tutorial stage runs against the same supporter setup as the supporter tests.

Right now `StageTutorialTests.Build` creates the `SuppoterManager` inline. It makes three `UISprite` slots and an empty `cur_Suppoter` array of three, then makes 33 cards named `Card_000` onward with `Make(..., prefabs)`. `SupporterTests` does the same, except its cards come from `Prefab(name, "Suppoter", -1)`, which puts them on the Suppoter layer. The tutorial fixture's cards probably miss that layer. The duplication is what let them diverge.

I'll move the construction into a protected helper on `Battle`, modelled on the `SupporterTests` version because it is the more complete one. `Battle` then needs `System.Linq`. The helper returns the manager, because `SupporterTests` goes on to attach scripts to particular cards. The tutorial fixture can ignore the return value. I still need to check whether `Prefab` parents cards under the same inactive holder that `prefabs` refers to. I also need to check whether `StageTutorialTests` still uses Linq at all. The tutorial tests should pass unchanged. A check that tutorial cards sit on the Suppoter layer would pin the fix down.